The sorted user list in OptionAccess is typed as `object` and held as a `UserList`, so every caller has to cast it before iterating. The list is also handed between access objects through `SetSortedUserList(object)`, and another access class stores it untyped. Other code, including a new filtered-user helper, wants to take the list, iterate it and build subsets directly. I want the sorted user list exposed as a plain, typed collection that callers can use without casts.

Today `GetSortedUserList` returns `object`. It builds a `UserList` on first call, fills it from `Store.ReadAll<User>()`, sorts it with `UserNameComparer`, and caches it in `sortedUsers`. Both `UserOptions` and the calendar/hotlist grant loop cast the result back with `(UserList)`. `SetSortedUserList` takes `object` and does `users as UserList`. The sibling access class that forwards the cache keeps it as a bare `object`. Newer code in the OptionAccess partial, such as `GetSortedUsersFiltered`, iterates the list and returns `ArrayList` subsets, so a single untyped-to-typed cast point helps nobody.

I'll make the cache field and the return type `ArrayList`. The existing `Sort(IComparer)` call works on it unchanged, `foreach (User u in ...)` works without the cast, and the filtered helper can return either the full list or a subset under one type. I considered keeping `UserList` as the typed return, but then the filtered subset would have to be a `UserList` too. `ArrayList` already matches what the surrounding code builds.

`SetSortedUserList` still accepts `object` so existing callers compile. The `as ArrayList` conversion matters here: if a caller passes something else, it quietly resets the cache to null, which forces a re-read rather than a cast failure. The forwarding access class needs the same retyping, and any other callers of `GetSortedUserList` still need a look for leftover `UserList` casts. A test should check two things. First, the returned list is sorted by name and the same cached instance comes back on repeated calls. Second, passing null through `SetSortedUserList` causes a fresh read.